We have no helper for copying one open registry key into another. Callers that need to carry settings over, such as seeding a new location from an existing one, have to walk the subkeys and values themselves. We want one reusable routine that copies a whole key tree. By default it should only fill in values that are missing, and it should be able to overwrite when asked. It should keep going past individual failures and report whether everything made it.

The core extensions class has no registry support today. I'll add an extension method on RegistryKey that takes a destination and an optional overwrite flag, default false. Subkeys come first: each one is opened read-only and the matching destination subkey is created with ReadWriteSubTree, then I recurse into it. Values come after. Without overwrite, a value is copied only when its name is missing from the destination's value names. The comparison ignores case, because registry names do. The default (unnamed) value is also written directly when overwriting and the source actually has one, but a plain merge still copies it through the value names when the destination has none. A null source or destination returns true, which makes the recursion simple when OpenSubKey returns null.

For errors, the subkey pass and the value pass each get their own try/catch. An access failure in one subtree then doesn't stop the values from being copied. Exceptions go to Trace and set a flag, and the method returns false if anything failed. Tests should cover:
- merge leaves existing values alone and ignores case;
- overwrite replaces both named and default values;
- nested subkeys are copied.